The conditions in the Discord webhook message helper are written inline inside the if statements, which makes the checks for a missing webhook, missing owner IDs and an unset color harder to read at a glance. Give each one a clear name so the intent reads directly, and keep the behaviour exactly as it is.

The message helper takes a title, description, a MessageColor defaulting to White and a canMention flag. It proceeds only when Program.ConfigClass.Webhook is not null or empty. It turns canMention off when OwnerIDs is null or has no entries. It adds a "color" entry to the embed only when the mapped color string is not null. Each of these is an inline expression. I want the meaning visible without parsing the condition, so I am pulling each one into a named local: noWebhook, noOwners and hasColor. I am doing the same in the other file for its backup-path, DZSA-folder, mod-validation and meta.cpp checks so the style matches.

The expressions must stay exactly as they are. The null check has to come before Count in noOwners, and the || keeps it short-circuiting. I am not inverting logic beyond naming the negated webhook test as noWebhook and testing its negation. The HttpClient creation and color mapping are untouched. There is nothing new to test. Existing behaviour should be unchanged for an empty webhook, a null or empty OwnerIDs list, and a null color.